When a scene is reloaded, components from the destroyed scene stay subscribed to static events such as the localization-change event. Firing those events then touches objects that no longer exist, or overwrites state left from the previous scene. Each component should stop listening once it is gone, so that reloads behave cleanly.

In Start, MainGameLogic subscribes an anonymous lambda to Localization.OnChangeLoc. The lambda rewrites shortStats.text with the kill count and score. OnChangeLoc is static, so it outlives the scene. After a reload, the old MainGameLogic's lambda is still registered and keeps running on every language switch. It writes into the old shortStats Text, a destroyed UI object, which probably throws or at least does wasted work. Because the lambda is anonymous, there is no way to remove it. I plan to store it in a UnityAction field when subscribing and remove that same delegate in OnDestroy. Clearing all listeners would also drop other subscribers' handlers.

CameraController (mouseSensChange) and SettingsManager (volumeChange) have the same pattern and need the same fix. The test should start the game twice and switch the language. It should then assert that the old stats text still reads "Kills: 0, Score: 0" and that the old camera's Sensitivity was not updated by the later "sens 1" change.